In the unit test control view, `checkMoveArrived` rarely or never reports arrival. It requires the nav agent's remaining distance to be exactly zero, and agents often stop short of that. A unit that has effectively reached its destination should count as arrived so move checks complete.

Right now `checkMoveArrived` starts `remainingDistance` at a sentinel of 999 and fills it in from the nav agent. It treats infinity as "no distance yet" and returns true only when the distance equals 0 and `pathStatus` is not `PathInvalid`. A float equality test against zero is fragile. A NavMeshAgent usually settles within its `stoppingDistance`, or within about its radius when the stopping distance is zero, so the remaining distance rarely hits exactly 0.

I'll compare against `Mathf.Max(m_pNavAgent.stoppingDistance, m_pNavAgent.radius)` with `<=`. That gives a sensible tolerance without a hard-coded epsilon, and it respects whatever stopping distance is set on the agent. The infinity guard and the invalid-path check stay as they are, and I'll update the comment to match. A test should cover three cases: an agent stopped within its stopping distance or radius returns true, an agent farther away returns false, and an invalid path returns false.